On Oracle, the ETL batch extract of admin actions does not pick the oldest pending rows. It takes an arbitrary set of up to the batch size and only then sorts it. Pending actions should be claimed strictly oldest first, as they already are on SQL Server, so batches process actions in time order.

The claim step builds a subselect of admin_action_key values. The update then marks those rows with a new etl_job_status. On SQL Server it uses top with order by action_datetime, which correctly returns the earliest pending rows. The non-SQL Server branch is the ROWNUM path, probably Oracle. There, the rownum <= batch size filter sits inside the same query as the order by. ROWNUM is assigned before ordering, so the database picks any matching rows up to the limit and sorts only that arbitrary set. Older pending actions can be skipped batch after batch.

I move the ordering into an inner query and apply rownum <= _batchSize in the outer select. This is the standard way to get a top-N after sorting. The SQL Server branch and the update wrapper stay unchanged. Some Oracle versions may reject an order by inside an IN subquery. Since the original query already nested an order by within the IN clause, it probably runs here, but that is worth checking. A test should insert pending rows whose insertion order differs from action_datetime and confirm that exactly the earliest batch-size rows get claimed.